Winning a level that opens a new region ends badly today. The forest announces "The Red Desert is now open!", but after "Go!" the player just lands back on the world map: the desert is neither selected nor entered, and the selection arrow stays off. A hero level-up earned in that same battle can also vanish instead of showing on the next map. Separately, when a win unlocks several levels, each newly opened level should present its info dialog in turn, followed by the one just played. Announcements the player has earned should never be lost.

Preload builds a single UnlockListener and gives it to both WorldMapController and RegionalMapController. Each map clears what it has announced. So when the regional map announces the desert and clears it, the world map's snapshot no longer holds anything new, and the desert is never selected or entered. I want each map to own its own listener, created after the session is filled because each takes its first snapshot of the locks. The test helper Settle in the map-screen tests assigns one shared listener the same way, so it has to build two as well. I considered having only the regional map skip clearing, but every other caller relies on clearing. Separate records keep each map's "already announced" state honest.

The level-up loss has a related cause. LevelUpDialogController.ShowIfAble queues a dialog per kept level-up and then clears previousLevels at once. If the desert announcement triggers a scene load, the queued dialog is probably dropped with the old scene, and the level-up is gone. Removing each entry inside its own action, when the dialog actually shows, leaves anything unshown for the next map. ExecuteQueue.ExecutableOfType currently skips the running executable. I believe callers use it to check whether a dialog of a type is already pending, so skipping the running one probably lets duplicates through. It should include the running item, and the queue test's expectation changes to return "second".

For tests, I want to pin down several behaviours. Pressing Ok on the desert announcement should play regionEnterSuccess and set the session region to desert. Afterwards the world map should show the desert with its SelectedArrow active. A battle that both opens the region and levels up the hero should still end in a LevelUpDialogController. A win should open Chain Reaction, then Vex's Trial, then The Long Road, in that order. The autoplay test's click path probably shortens now that the played level's dialog comes up on its own.